When the player swaps from the flare gun to melee in the middle of a reload, the reload state stays stuck. It survives swapping back and even a restart after death, so the gun is left unable to fire. A swap or a restart should clear any reload that was cut short.

The reset routine in MainGameScript sets gunAmmo to 2, ammo to 10 and canShoot to true, but it never touches flareGunScript.reloading. The swap back to the flare gun plays "GunUp" and sets canShoot to true, but it also leaves reloading alone. When a reload is interrupted by a scroll, the reload probably ends together with the gun's object being hidden. Nothing ever turns the flag off, so the gun stays blocked. I want to clear reloading in both places, next to the existing canShoot handling. That keeps the cleanup in the same spots where canShoot is already restored, and I would rather not try to resume the interrupted reload. Whether a half-done reload should refill ammo still needs a look in the gun script.

For the test, I extend the existing death/restart flow in JobTests. It fires once, waits, presses r and scrolls mid-reload. Then it scrolls back and clicks, and it checks that gunAmmo is 0. That shows the swap back allows firing and did not quietly finish the reload. Next it starts another reload, swaps away, dies and restarts. Finally it checks that reloading is false along with the existing flareGun, meleeWeapon and weaponSwap checks.